The touchpad #1 swipe group has fallen out of step with the reworked directional-group model. It still pulls in the engine's touchpad runtime namespace and uses old GamepadButton names that no longer match the shared enum's BTN_ style. Its label hides the base label instead of overriding it, so code holding a base reference does not get "Touchpad 1 swipes". Unlike the thumbstick groups, it also cannot be created already tied to the binding collection that owns it. It should build against the current model and behave like its sibling groups.

Right now Touchpad1DirectionalGroup imports reWASDEngine.Runtime.Touchpad and maps each direction, the diagonals, Click and Tap to GamepadButton members named Touchpad1Left, Touchpad1UpLeft, Touchpad1Tap and so on. Its GroupLabel is a plain public property returning Strings.LabelTouchpad01Swipes. That property hides the base class's GroupLabel, which until now was not virtual. The base is being reshaped: BaseDirectionalGroup becomes a partial class, its label and direction properties become virtual, and it gains a HostCollection back-link that is cleared on Dispose. BaseTouchpadDirectionalGroup now derives from BaseDirectionalAnalogGroup and drops its own reWASDEngine.Runtime import.

The touchpad #1 group therefore has to catch up in three ways. First, the direction overrides need to point at the fenraLix enum's names: BTN_TRACKPAD_1_LEFT, _UP, _RIGHT, _DOWN, _CLICK, the four diagonals, and _TAP. The thumbstick groups already use that naming, for example BTN_LEFT_THUMBSTICK_LEFT. Every one must stay on the _1_ variant. The summary promises that bindings in this group never land on the second touchpad's buttons, and a copy-paste slip to _2_ would be easy to miss. Once nothing needs the engine namespace, that import goes.

Second, GroupLabel should become an override. With the base now virtual, leaving it as a new member would keep the hiding behaviour, and anything reading the label through a BaseDirectionalGroup reference would get the base value instead of the touchpad's. Overriding with a getter only is fine, since the base's protected setter is simply not overridden. I am replacing the Strings resource lookup with the literal "Touchpad 1 swipes". This matches how the stick groups now return "Left Stick" and how the touchpad base now returns a literal hold hint. The cost is that this label is no longer localized. That is consistent with the rest of the rework, but worth flagging.

Third, the group needs a way to be created attached to its owning collection. I am adding a constructor that takes a BaseXBBindingCollection, calls the parameterless base constructor and assigns HostCollection, mirroring BaseStickDirectionalGroup. I am not threading the collection through the touchpad base constructor yet, because the base currently exposes no constructor that takes a collection and the copy path goes through its own base constructor. The existing parameterless and copy constructors stay as they are, so XML deserialization and cloning keep working. One thing still needs a look: whether copying should carry HostCollection across or leave it for the caller to set. The XmlIgnore attributes stay on every computed property, so serialized output does not change shape. Other places that referenced the old Touchpad1* enum names or the Strings key probably need the same renaming and should be checked.

A test should build the group with a collection and check that HostCollection points to it, and that it becomes null after Dispose. It should assert that each of the ten button properties returns the expected BTN_TRACKPAD_1_* value and none returns a trackpad 2 value. It should also read GroupLabel through a BaseDirectionalGroup-typed reference and expect "Touchpad 1 swipes", which pins the override behaviour.